Several locals in the list code have vague or misleading names. In the list's auto-scroll and paste paths they are called tItem and tempList. Sibling classes have similar problems: a halfHeight that is actually half a width, a rootIdx that is a column index, and a grid that is a drag amount. This makes the focus and paste logic harder to follow and review. Rename these locals so each name says what the value holds, with no change in behavior.

In UIList3, AutoScroll reads PickedItem into a local named tItem. If that item is inactive or the panel reports its position as not visible, it computes offsetIndex as ItemID minus half of ToleranceCount plus one, then calls FocusByFloatIndex. The paste branch copies each entry of _copiedData into the matching PickedItems slot and collects those items in tempList. It then calls UpdateItems and ResetPickedItems, and force-picks every collected item with Selected1. Neither name tells the reader what the value is. I'll rename them to pickedItem and pastedItems, which match what they hold and fit the existing comment about re-selecting the pasted rows.

I'm keeping this a pure rename rather than restructuring anything, for example reusing PickedItems directly. The paste loop needs its own copy because ResetPickedItems clears the picks before they are re-applied. The arithmetic, the visibility condition and the loop bounds stay exactly as they are.

The same cleanup applies to related files:
- In UIItemsRootControl, focusedCanvas becomes focusedRoot, rootIdx becomes columnIdx in _CalcPos, grid becomes dragAmount, and count becomes itemID in _IsFocusedItem. Two redundant casts are also dropped.
- In UILogger3, tempLabel becomes tagLabel.
- In ItemsRootFocuser's vertical branch, halfHeight becomes halfWidth, since it is derived from Size.x.

Since nothing semantic changes, the useful checks are that everything compiles and that existing behavior holds: auto-scroll still focuses near the picked item, and pasted rows end up selected with Selected1.